Equality for the check-in response model in DcsPassengers is one-sided. A response counts as equal to another whose result list merely contains all of its own results. Also, hashing throws when Results is null. Equality should be symmetric and hashing must not crash, so comparisons and hash-based collections behave correctly.

Right now Equals(other) takes this object's Results (or an empty list when null) and checks that every item is in the other's Results. That makes it a subset test. A response with no results "equals" any response. Worse, A.Equals(B) can be true while B.Equals(A) is false, which breaks the Equals contract. GetHashCode calls Results.GetHashCode(), which throws when Results is null. It also uses reference identity, so two equal lists would hash differently anyway.

I'll keep the null-as-empty treatment the comment describes. I'll require equal counts plus containment in both directions. That is order-insensitive, which the Contains style of the existing code points to, unlike SequenceEqual. With duplicates it is still not a strict multiset comparison, but it is symmetric. For the hash, the element count is stable, null-tolerant, and consistent with the new Equals. Null and empty both give 0, matching how Equals treats them. Tests should cover symmetry with a subset list, null versus empty, reordered lists being equal, and GetHashCode on a null Results.